The reverb and delay decay controls drive the wrong parameters. Dragging Delay Decay overwrites the echo delay time, and Reverb Decay shares its target with Reverb Level, so the two fight over reverb decay time. Each control should adjust only its own filter setting.

Right now `SetReverbDecay` forwards its value to `AudioPlayback.SetReverbLevel`. That method writes `decayTime` on every `AudioReverbFilter`, so the reverb level slider probably lands on decay time too, and the real `reverbLevel` is never set. `SetDelayDecay` forwards to `SetDelayTime`, so a decay of 0.2 turns into a 0.2 ms echo delay. The comments in the controller only describe this misrouting. I could repurpose the existing playback methods, but the delay level and delay time paths are correct for their own sliders. The clean fix is to make `SetReverbLevel` write `reverbLevel` and to add separate `SetReverbDecay` (decayTime) and `SetDelayDecay` (decayRatio) methods in `AudioPlayback`. The controller then calls those.

The test harness's `filters:` report line needs to show echo decay ratio and reverb level alongside the existing fields, or nothing could be asserted. The test should check that a reverb level drag moves reverb level and leaves decay time alone. It should also check that a reverb decay drag changes only decay time, and that after a delay decay drag the quarter-note echo delay stays intact while the decay ratio reads 0.20.